The controller input script for the MOGA pad carries a lot of redundant noise that makes it harder to read and maintain. Every generic component lookup is followed by a cast to the type it already returns. The axis callbacks convert values that are already floats. There is also an empty public constructor on a MonoBehaviour that does nothing. The same redundant cast pattern appears in the script that rotates toward the "gg" object. I want this cleaned up so the code says what it means, with no change in behaviour in any scene.

In moga_s, Start looks up which scene is active and fetches the button components for that scene by name. The base_menu, options, mission, diff and rateme branches all use the generic GetComponent<T>() and then apply "as T" to the result. The generic overload is already typed as T, so the cast converts nothing. A reader might wonder whether a conversion is meant to happen there, and it isn't. The shop branch is different: it uses the string overload GetComponent("shop_button_return_s") with an explicit cast. That form returns Component, so the cast there does real work. I'll leave it as it is, because changing it is a different kind of edit from removing dead syntax.

The four callbacks get_dir_x, get_dir_y, get_dir_z and get_dir_r each take a float and pass it through System.Convert.ToSingle before storing it in dir_x2, dir_y2, dir_z2 and dir_r2. Converting a float to a single returns the same value, so the call is pure overhead and clutter. These callbacks probably fire often, since they carry stick input. Assigning the value directly keeps the same numbers, including NaN or infinity if the controller layer ever sends them. Update still reads the stored targets as before, so cursor easing is unaffected.

The empty public moga_s() constructor adds nothing. Unity builds MonoBehaviours itself, and the compiler supplies an equivalent public parameterless constructor when none is declared. Removing it keeps the same accessibility and behaviour. No field initialisers depend on it being written out. I'm not adding Awake or moving any logic, because anything that seemed to need a constructor belongs in Start, and Start already does that work.

I also considered cleaning up null handling in the lookups. GameObject.Find returns null when the object is missing, and the chained GetComponent would then throw. That is the current behaviour, and the casts don't change it. The "as" keyword was never guarding against a missing object, because it came after the dereference. Adding guards would be a behaviour change, and it doesn't belong in this tidy-up. The pause screen buttons are still resolved later in Update, as the existing comment says, and I'm not touching that path.

The same "as gg_s" pattern sits in rotate_s.Start, where the object named "gg" is found once. I'll apply the same edit there so the project reads consistently. Other scripts in the project probably use the same idiom, and they're worth a search afterwards. I'd rather keep this pass limited to these two files than sweep everything blindly.

There isn't much logic to test here, since the compiled behaviour should be identical. The useful check is that each scene still loads without null reference errors in Start. That means base_menu, options, mission, diff, rateme and the shop scene, plus the scene containing rotate_s, each of which should still pick up its buttons and its gg reference. For the input path, a test that calls get_dir_x and its siblings with a few values, including negatives and zero, should pin down that the stored targets equal the inputs exactly. That confirms dropping the conversion changed no values.